The Android signup adapter no longer builds, because the shared sign-up status enum and the analytics tracking call it depends on have been renamed or reshaped. The signup error handling still has to tell a new customer clearly when the NRDS ID is already in use, when the email is already in use, when their REALTOR credentials cannot be found, or when they look like MLS/Association staff. The staff error event must still be reported to analytics. The user-facing messages and behaviour should stay exactly as they are. Only the code should be brought back in line with the shared auth and tracking contracts.

The signup adapter checks `response.SignupStatus` whenever it is not `EmailSent` and picks an error message from it. It compares against names like `AccountExistsWithNrdsIdNotEmail`, `AccountExistsWithEmailAndNrdsId`, `NotFoundFailed` and `UnableToFindMatchingNRDSOrEmployeeRecordInDynamics`. It also passes `sendAttributes: true` to the tracking call in the staff branch. The shared `AuthEnums.SignUpStatus` now uses shorter, outcome-focused names: `DuplicateNrds`, `DuplicateEmail`, `NrdsIdNotFound` and `NrdsNoAccessStaff`. The tracking method's parameter is probably now called `upload`. So these references no longer resolve.

I am mapping each old member to its new counterpart by meaning, and leaving every branch body as it is: the message text, showing `errorContainer`, focusing `nrdsIdText` or `emailAddressText`, calling `UpdateNextButton`, and the HTML staff message. The mapping needs care. The old "exists with NRDS ID not email" becomes the duplicate-NRDS case. The old "exists with email and NRDS ID" becomes the duplicate-email case, which is what its message already says. I considered adding aliases in the enum to avoid touching callers, but that would keep the confusing names alive. Renaming at each call site is cleaner. Another adapter needs the same treatment, because `ServerError` became `Error` there. Other uses of the old names across the project still need a search. If the enum's numeric values shifted, deserialization from the server also needs a look.

A test should feed each new status into the adapter and check three things: the right message appears, the error container is visible, and focus lands on the expected field. It should also confirm that the staff case still emits the tracking event with its "Error Message" attribute and `upload: true`. Any unhandled status should fall through without showing a wrong message.